The load-sharing view subscribes to the global known-devices list and to each device's property changes, and it never lets go. Once the view is closed or swapped out, it stays referenced by those long-lived objects. Instances pile up, and stale views keep reacting to device changes. The view should listen only while it is on screen. It should stop when unloaded and resume correctly if it is loaded again.

Right now the LoadSharingView constructor attaches KnownDevices_CollectionChanged to the static Device.KnownDevices collection, and nothing ever detaches it. The doc comment even says the view subscribes "for its lifetime". Device.KnownDevices is global, so its handler list keeps every view instance alive. The per-device device_PropertyChanged subscriptions probably leak the same way, though I still need to check where they are attached, likely in Initialize or the collection-changed handler. The fix is to tie the subscriptions to Loaded and Unloaded. I add an Unloaded handler that detaches the collection handler and removes device_PropertyChanged from every device currently in KnownDevices. I also update the comment to say the view listens "while it is loaded".

WPF can raise Loaded more than once, for example when the view is re-parented or a tab is reselected, and the constructor already subscribes once. So in LoadShareView_Loaded I remove each handler before adding it again, for the collection and for every device. That way neither handler stacks up duplicates. Removing a delegate that was never added is a harmless no-op. One edge case is a device that leaves the collection while the view is loaded. Its handler should be removed on the removal event, which still needs checking in the collection-changed path, because Unloaded only walks the current members. A test should load, unload and reload the view, then confirm that a single device change triggers exactly one rebuild and that nothing fires after unload.